In the main menu the drifting cloud sits at a different depth from the sky it is meant to belong to. It should share the sky's depth and stay there while it drifts across, so the backdrop layers line up instead of the cloud floating apart from the sky.

Right now `BuildDecorations` creates "Cloud" directly under `main` at (-6, 3). "Sky" is built last at (0, 0, 5), so the cloud probably ends up at z 0 while the sky is at z 5. I want the sky built first and the cloud parented under it, so it inherits the sky's depth without hardcoding a second z value. Setting z on the cloud directly would also work, but grouping it under the sky keeps the two together if the sky is ever moved.

Parenting exposes a mismatch in `MoveToScript`. `Start` stores `initialPos` and `finalPos` from `transform.localPosition`, but `Move` writes `initialPos` to `transform.position`, and the existing comment admits this. Under an offset parent, each loop would snap the cloud back to world z 0. I'll capture world positions in `Start` so the stored start and end match how they are applied, and drop the stale comment. For objects with no parent offset, nothing changes. Any other objects using `MoveToScript` under an offset parent still need a look. The menu test should pin the cloud's z at 5 alongside its existing x-range check.